Several files in the ELRITRA namespace carry casts that do nothing: objects are cast to IDisposable before Dispose() is called, and int values are cast to float in divisions that already have a float operand. This clutter hides intent and makes the drawing and angle code harder to read. The code should be cleaned up with no change in behaviour.

In this form's drawing code, the finally blocks release fonts, pens and similar objects through ((IDisposable)x).Dispose(), even though these types expose a public Dispose() that can be called directly. The SA1new rounding divides ((float)nTemp) by 10.0f. Since 10.0f is a float literal, nTemp is promoted to float anyway, so the explicit cast changes nothing. I'm removing these casts so the intent is visible: call Dispose on the object, and divide an int by a float literal. The null checks before Dispose stay, even though each object is built before its try block, so a constructor that throws never reaches the finally.

The same cleanup applies in the other files. There are divisions by (float)DegRad, casts like (float)nY where the other operand is already cast, (int) casts on values such as nBoxNum and panelRoom.Location.X, and the same IDisposable disposals. Where a cast is the only thing forcing float division, as with nY / (float)nPlaneHeight, it has to stay. Before dropping (float)DegRad I need to check DegRad's declared type. If it is double, removing the cast turns the expression into double and won't compile into a float field without a cast. The check to rely on is that the build succeeds and that the SA1 rounding and plot output stay the same, for example 12.35 still rounding to 12.4.